The ship upgrade and drawing code carries explicit float casts that add nothing: values already become floats where they are used. They clutter the math and are likely flagged as redundant. Remove them so the formulas read cleanly, with thrust, drag and drawn shapes exactly as they are now.

In ThrusterUpgrade, both the thrust multiplier and the rigidbody drag pass `(float)Level` to `Mathf.Pow` with exponent 1.75f. They then scale the result by 0.23f for thrust and 0.2f for drag, and add 1. `Mathf.Pow` takes float arguments, so if `Level` is an int or a float it converts implicitly and the cast is noise. I still need to confirm the declared type of `Level` on ShipUpgrade. If it turned out to be a double, dropping the cast would not compile, so the cast would have to stay. The exponent, the factors and the added 1 stay as they are, so the numbers cannot move.

The same cleanup applies elsewhere. In CircleDrawer, `Mathf.Cos` and `Mathf.Sin` already return float, so their casts can go. The `(float)i` cast must stay, because it is what keeps `i / nVertices` a float division rather than an integer one. A test should pin the thrust factor and drag for a few levels, for example level 2 giving about 1.77 as the comment states. It should also check that circle vertices are unchanged and that the last vertex still equals the first.